In the PvT measurement code, every small `PickExternalObject` helper stores the result of a dictionary lookup and `as` cast in a local named `magnitude`, then returns it on the next line. The helpers that fetch a boolean flag or a reference level are also written this way, where the name `magnitude` is wrong. The temporary adds noise to a pattern that repeats many times in the file. I want these helpers reduced to the lookup itself, with the same keys, types and null-on-mismatch behaviour, so the file is easier to scan and review.

Each `PickExternalObject` helper in this file does the same thing. It indexes an `IDataDictionary`, casts the entry with `as` to the expected parameter interface, assigns the result to a local called `magnitude`, and returns that local straight away. One overload takes the key as an argument and returns `IBooleanParameter`. The others hard-code a key such as "PVT_YRefLevel_RfEnv", "YScalePerDiv", "PVT_YRefLevel_Rise" or "PVT_YScalePerDiv_Multi" and return `IDoubleParameter`, `IAmplitudeParameter` or `IRelativeAmplitudeParameter`.

Nothing is broken. The local carries no information, and its name is misleading. A boolean parameter is not a magnitude, and neither is a reference level in any useful sense. With this many near-identical helpers, a reader has to check each pair of lines to be sure nothing happens between the assignment and the return. That extra checking is the whole cost I want to remove.

I'm keeping the change small: each body becomes a single statement that returns the cast lookup directly. I could collapse the helpers into one generic method taking a key and a type parameter. The overloads are static and probably called from the `FirstChange` overrides of their own classes, so that would work. But it would touch every call site and change the structure of each dependency class. A generic `as` also needs a reference-type constraint, and the current per-class signatures document which key belongs to which class. Expression-bodied members would be another option. I'm not sure every build of this project targets a language version that supports them, so I'll stick with plain block bodies. The comment above the "YScalePerDiv" lookup stays, because it explains why that key has no prefix.

Behaviour must stay exactly the same. A missing or differently typed entry still yields null through `as`. Whatever the dictionary indexer does with an absent key still happens the same way, because the indexer call is unchanged. Evaluation order does not change, and no side effect sat between the assignment and the return. The keys and return types are copied character for character, and I should double-check "YScalePerDiv" and the "_Rise"/"_Fall"/"_Multi" suffixes, since a typo there would silently return null.

Nothing else has to change. The method names, static modifiers and signatures stay the same, so callers are unaffected. I'll still run a quick search to confirm nothing outside these helpers depends on their internals. That seems unlikely given they are static and private by default.

Existing tests for these dependency classes, if there are any, should pass unchanged. A test that pins the behaviour would populate a dictionary with a correctly typed parameter under each key and assert that `FirstChange` picks it up. It would then store an object of the wrong type and confirm the helper yields null rather than throwing. For the boolean overload, the test should also check that the caller's key is used as given.